In the list control, when the selection jumps to a row far from the previous one, the rows that were shown around the earlier selection stay visible. Only rows near the current middle should be visible, so stale rows no longer clutter the list.

The method computes a window around nMiddle. It takes nVisibleCount as half the client height in rows plus one. nIndexFrom is clamped at 0, and nIndexTo is clamped at Controls.Count. It then makes the rows in that window visible. It never touches rows outside the window. The current comment says they keep their old visibility, so rows made visible for an earlier middle stay on screen after the selection moves somewhere distant. One way to fix this would be to track the previous range and hide only that. I prefer a single pass over all of Controls that hides every index below nIndexFrom or at or above nIndexTo. It is simpler and cannot drift out of sync, and the cost is linear in the row count, which should be fine. Rows inside the range are still handled by the existing loop.

Edge cases are a window at the start, where nIndexFrom is 0, and a window at the end, where nIndexTo equals Controls.Count. In both, nothing is wrongly hidden, because the lower bound is inclusive and the upper bound exclusive exactly as the visible loop uses them. The test should add many rows and select a distant index, say 20. It should then assert that the selected row is visible and that an early row, such as Controls[1], is now hidden.